The test list control exposes its SelectedTestChanged event through a hand-written add/remove pair. That pair uses an Interlocked compare-exchange retry loop over a private backing delegate. The C# compiler already produces equivalent thread-safe accessors for a plain field-like event, so this code is noise: it is hard to read and easy to get subtly wrong. I'd like the event declared the ordinary way with unchanged behaviour for subscribers. The same file should also drop the redundant double parentheses in a couple of expressions. The same cleanup is happening to a static progress event elsewhere.

Right now SelectedTestChanged is backed by a private field, selectedTestChanged. Its add and remove accessors loop: they read the field, combine or remove the handler, and try CompareExchange until no other thread has swapped the field in between. OnSelectedTestChanged copies that field into a local before the null check and then invokes it. Functionally this works, but it repeats what the compiler does for a field-like event, and it adds two dozen lines someone has to check.

I'm replacing the whole thing with a field-like `public event EventHandler SelectedTestChanged;` and deleting the backing field. Inside the class the event name then refers to the compiler-generated delegate field. So OnSelectedTestChanged reads SelectedTestChanged into its local and keeps the copy-then-check pattern, and its existing comment stays true. I'm not switching to the null-conditional invoke because the local-copy form already reads clearly and matches the comment. External subscribers use += and -= exactly as before, so callers need no changes, though any reflection or code that touched selectedTestChanged by name still needs a look. While I'm in the file, I'm removing the extra parentheses in TestInfoIsValid and in the selected-test getter, without changing their logic.

A test should subscribe a handler, change the list selection, and confirm the handler fires once with the control as sender and EventArgs.Empty. It should then unsubscribe and confirm it no longer fires. It should also confirm that raising the event with no subscribers does not throw. Concurrent subscribe and unsubscribe from several threads should still leave a consistent invocation list.